After inserting storey content that contains building sections (machine number 80002), the project's current build section points at the storey itself, not at a real building section. The current build section should become the first inserted building section, so subsequent work targets a valid section.

Right now the insert routine walks the nodes returned by BOUGH_GetTreeIDArray with machine number 80002. For each one that NODE_SetAsCurrent succeeds on, it creates a logical client under the storey, tags it 80002, and copies its clients in. Afterwards, though, it sets eg.project.CurrentBuildSectionID to storey. The storey is the parent, not a building section. So the "current build section" ends up being a node of the wrong kind. Anything that relies on it being a section will probably misbehave.

I'll remember the ID of the first section created in the loop. Later, in place of the storey, I'll assign that ID. Picking the first one keeps the result predictable, and it follows the order of buildSections. If no node with 80002 exists, or NODE_SetAsCurrent fails for every item, no section gets created. In that case I'd rather leave CurrentBuildSectionID untouched than point it at the storey again. A test should insert a tree with several 80002 nodes and check that the current section is the first one created. It should also insert a tree with none and check the current value stays the same.